The XML exporters in PatentReport.XML (software, reports, trademarks, imported patents and others) can run execute only once per instance. On a second call it fails, because XmlDocument accepts only one declaration and one root. Reusing an exporter object for another export should work without error.

In the software exporter, execute builds the elements, raises OnExportValueChanged, and then appends xmldecl and root to xmlDoc. xmlDoc is an instance field and is never emptied. On a second execute the old declaration and root are still in the document, so AppendChild throws. The doc comment currently tells callers to call execute once per instance. That is a limitation, not a design choice.

I plan to call xmlDoc.RemoveAll() just before the two AppendChild calls. Creating a fresh XmlDocument each time would probably break the nodes built earlier, since they were presumably created from that same xmlDoc. Clearing at the point of appending keeps node ownership intact. The counters such as failCount are a separate matter, and I am not changing them. The same clearing goes into the sibling exporters (Reports, the patent one, Trademark, IntroPatent), and their comments that say the document persists need updating. A test should call execute twice on one instance and check that the second call succeeds and that the saved file has exactly one declaration and one root.